The SDChannel plug-in depends on a native digital-invoice client interface library that has to sit in AddIns\SDChannel\Third. Today nothing on the System side ever fetches it. A fresh install lacks it, and a stale copy is never refreshed. EnvConfig.json already has a place for the library's URL (ClientRoteDll.Url) and an expected MD5 (ClientRoteDll.MD5). The environment checker should use them to download the library when it is missing and re-download it when its hash no longer matches, so the channel can load the right DLL.

The environment checker currently only reads config sections such as GetKpSoftwareInfo through ReadEnvConfig. No code ever places the client interface DLL into AddIns\SDChannel\Third. That is also the directory the SDChannel constructor now passes to SetDllDirectory, so the DllImport of DigitalInvoiceClient.dll in DigitalInvoiceService is resolved from there. The tests already use an IEnvironmentChecker stub with DownloadClientRoteDll and UpdateClientRoteDll. I need real implementations with those names here. The interface declaration probably needs the two methods too; that still needs a look.

I split the work into two entry points. The download step acts only when a URL is configured and the file is absent. The update step acts only when an MD5 is configured, the file exists, and MD5Sign.GetHashFromBigFile differs from it, compared case-insensitively because hex case varies. The local file name is the last segment of the URL, joined under Environment.CurrentDirectory. The update step does no empty check on the URL before building the path, so a config with an MD5 but no URL is probably a problem there; I should look at that.

For the transfer I use the Http plug-in through the host's dynamic Http member, with a 300000 ms timeout. Writing straight over the DLL could leave a truncated library or collide with a loaded handle. So I download to a ".download" sidecar and delete and move it into place only when the download reports Success. On failure the old file is left alone, although the partial sidecar stays behind.

Tests should pin down four things: nothing happens without a URL, a missing file gets fetched into Third, a hash mismatch triggers a refetch, and a failed download leaves any existing file in place.